Every time the draw component flushes its pending subscribe and unsubscribe requests, it allocates fresh lists. This happens every frame, creating needless garbage and possible collection pauses in the game loop. Queued objects should still be added and removed exactly as before, just without the per-frame allocations.

Right now ProcessInOutQueues copies InQueue into a new List, clears InQueue, subscribes each copied object, and then does the same with OutQueue and Unsubscribe. That is two list allocations per call. The copy protects against Subscribe or Unsubscribe adding to the queues while we iterate. That only matters if they still queue at that point. By the time the queues are flushed, drawing should be finished, so both calls should apply at once and queue nothing. I want to confirm in the caller that the drawing state is reset before this runs. I can then iterate each queue directly and clear it afterwards, and I'll leave a comment saying why that is allowed.

The edge case is a Subscribe or Unsubscribe that still queues during the flush. A foreach over the live queue would then throw because the collection changed. The old code would instead have silently left the item for the next frame. A test should subscribe and unsubscribe objects in the middle of a draw, then check that they take effect after the flush and that both queues end up empty. In the tests, the private-field reader should also find fields declared in a base class, so a ParticleSystem subclass can read its counters through it.